Every SLICE command constructor casts the result of sock.GetMinProto(...) to int before assigning MinimumProtocolVersion. The cast looks like it is no longer needed, and it adds noise to dozens of constructors. Remove it across the command classes without changing which protocol versions each command requires.

Each SLICE command constructor, StartTimeStampStreamMode among them, sets MinimumProtocolVersion from sock.GetMinProto with a ProtocolLimited.Commands entry, and wraps that call in an (int) cast. Both constructor overloads repeat the same assignment. The cast is probably left over from when GetMinProto returned something other than int. If it now returns a type that assigns implicitly to MinimumProtocolVersion, the cast does nothing, so I remove it everywhere it appears rather than leaving the style mixed. Each class keeps the same enum entry it uses today. For example, the two SLICE2 voltage-insertion commands still both look up DiagnosticVoltageInsertion_SLICE2.

Before I drop the casts, I still need to check GetMinProto's return type on ICommunication and the type of MinimumProtocolVersion. If GetMinProto narrowed from a wider or unsigned type, removing the cast would not compile, or it could change behavior. While editing the SLICE2 set command, I also drop an unused status local in WholePackage, which still returns Complete. A test should confirm that each command's MinimumProtocolVersion equals what GetMinProto reports for its entry.